Menu buttons should spawn a visual effect, such as a spark, when clicked. Today a click only plays the click animation and a sound. The effect should appear at the button's own position as a child of the button. It should be cleaned up by the time the menu has transitioned, so effects don't pile up across clicks.

Right now ButtonControl reacts to a pointer click by playing its clickAnim and a sound through the sfx audio sources. There is nothing visual beyond the animation. I want a configurable prefab transform on ButtonControl, exposed as a field so designers can assign it per button. On click, the control instantiates the prefab under the button's transform with a zero local position, so it sits exactly on the button whatever the layout wrapper does to it. The instance also has to go away on its own. I'll probably destroy it on a timer or when the click sequence finishes, rather than leaving cleanup to the menu, because buttons get reparented into a wrapper and the menu shouldn't need to know about effects.

The prefab should be optional. A button with no prefab assigned has to keep working. In the existing menu click test I'll assign a bare "Spark" GameObject as the prefab. After the click, the test checks that a child named "Spark(Clone)" exists at zero local position. After Play.Run(1), once the environment is reactivated, it checks that the child is gone.